The tutorial canvas script carries naming and small-style clutter that makes it harder to read than it should be. Two label-positioning routines store an NGUI world-space point in a local named `wordlToViewportPosition`, which is both misspelled and wrong about what it holds. The shared-flower loops use a bare `item`. The dialog activation reaches through `gameObject.gameObject`. The highlight coroutine keeps a throwaway `coe` local. This is part of a wider naming cleanup across installations and upgrowth code. Please tidy these spots so the names say what the values are. Tutorial behaviour must stay exactly the same.

Right now CanvasTutorialScript works correctly but reads badly. It shows the tutorial dialog if it is not already active. It waits `GivingOrderTime` and then walks `Game.UserGamePlayer.SharedHashSetFlower`, showing a label over each full-grown flower's block. It converts a world target into an NGUI-local position. It pulses a button highlight alpha along `ButtonHighLigntAnimationCurve`. None of these has a functional bug. The problems are names that mislead, and a few leftover expressions.

The worst name is `wordlToViewportPosition` in both label-animation setup methods. The value is the result of `NguiCamera.ViewportToWorldPoint(viewportPosition)`, so it is a world point in NGUI camera space, not a viewport position. The name also misspells "world". I'll rename it `nguiWorldPosition` in both places, since that says which camera's space it lives in before `TransformUIRoot.InverseTransformPoint` turns it local. I considered factoring the two identical conversion blocks into one helper. I'm keeping the scope to renames, because this pass matches the sibling edits in the installation classes, which also only rename (`temp` to `hitCheckElapsed`, `dir1/dir2` to `capsuleStart/capsuleEnd`). Mixing in a structural refactor would make the cleanup harder to review.

In the two delayed order-label blocks, `item` becomes `sharedFlower`, matching the set it comes from. These loops sit inside an anonymous delegate passed to `CoDelayTask`. I need to check that no enclosing scope already declares `sharedFlower`, because C# rejects a lambda local that shadows an outer local. The order-type switch inside stays as it is.

`CanvasDialogScript.gameObject.gameObject` resolves to the same GameObject as `CanvasDialogScript.gameObject`. Dropping the redundant hop is purely cosmetic. The `activeSelf == false` guard stays, so behaviour is the same.

In the highlight coroutine, `coe` is declared at the top, assigned from the curve, then copied into `c.a`. Assigning `ButtonHighLigntAnimationCurve.Evaluate(progress)` directly to `c.a` removes a local that carried no meaning. I'll leave the misspelled curve field name alone. It is probably serialized and wired in the inspector, and renaming it would likely drop the assigned curve unless a `FormerlySerializedAs` attribute were added. That is a separate, riskier change. The evaluation order relative to `yield return null` and the color write is unchanged.

There is no logic to test beyond compiling. A sensible check is that the project builds without shadowing errors in the delegates. A tutorial run-through should still show the dialog and the order labels above full-grown shared flowers at the same screen positions, and the button highlight should still fade on its one-second curve.